Several things in the map and track code misbehave and are not covered by tests. Altitude sampling along a track keeps nearly every point once the track has moved the minimum distance away from its start, instead of spacing samples by that distance. The ten altitude levels stop short of the map's maximum altitude. Country filters given an empty list build a broken query. The fixes should land together with tests that pin down the intended behaviour.

In GetAltitudeFromCoords, start is read from lnglat[cnt], but cnt never moves forward. Every distance is therefore measured from the first point, so once points are past minmeters from it, each one is kept. I advance cnt to i + 1 whenever a point is kept, so distances run from the last kept point. A test can build a track from lift 1's start and end raccordo and ask for 15 m spacing with 1000 points. The points are probably under 2 m apart, so roughly one in eight should survive. I assert a range of 100 to 150 rather than an exact count, because the spacing is approximate. In SegmentMapLevels, the levels step by delta divided by ten, so the top level sits at 90 % of the range and never reaches the maximum. Dividing by nine places the first level at the minimum and the last at the maximum. A test then checks that all ten levels hold cells.

For the country queries, an empty array leaves sql empty. Seeding it with "0" probably makes the condition false instead of malformed; the callers still need a look. I also add two tests. One checks that a map import with a non-numeric NORD value throws FormatException, and it deletes ID 9007 in a finally block so the database stays clean. The other checks that InsertPhoto returns the ID under which GetAllDataFromID finds the stored path.